The window view-model tests build the main window through reflection, looking its type up by a string name, so a rename breaks them only at run time. They also keep their own one-off test collection even though other tests change the same process-wide state. I want them to build the real window directly and share one serialized collection.

Today the test that opens the trial balance report gets the type "GardeVo.QuareVik.App.MainWindow" from the view model's assembly by name. It creates it with Activator.CreateInstance(nonPublic: true) and sets DataContext afterwards. The compiler never checks that lookup, and the null-forgiving operators turn a rename into an ArgumentNullException. I will write new global::GardeVo.QuareVik.App.MainWindow { DataContext = viewModel }. This needs MainWindow to be reachable from the test assembly, either public or through InternalsVisibleTo, and I still have to check that. The headless TestApplication now derives from the real App, so the window should find the resources App.axaml declares instead of a hand-copied set of brushes.

The class also declares its own WindowViewModelCollection with DisableParallelization. It saves and overwrites GARDEVO_QUAREVIK_APPDATA, which is process-wide. I will drop that definition and put the class in the ServerStubTests collection, so everything that touches this shared state lives under one definition. I need to confirm that the definition also disables parallelization. The report test should still show the window, run the dispatcher jobs and find the report view under the real App's styles.